When a converted block line has an item that the cleanup removes at the very start of the line, the item that moves up into its place is never examined. For example, a "move rapid" line holding three block number keys keeps an extra copy. The cleaned line should hold the block number once, however the repeats are arranged.

The cleanup loop in the block item list walks the items with a for loop. When it removes an item it steps back with `i = Math.Max(0, i - 1)` and then continues. Away from the front this works, because the loop's increment brings `i` back to the index the next item has shifted into. At index 0, though, the clamp leaves `i` at 0, the increment moves it to 1, and the item that slid into slot 0 is skipped. That is how a repeated key at the start of a line survives. The fix is a plain `i--` in both removal paths. At 0 this briefly makes `i` equal to -1, but the increment returns it to 0 before anything is indexed, so the clamp was only hiding the skip.

The test should convert a "move rapid" line of three block number keys and expect "Block Number=" exactly once in RM. The existing LM assertion should still pass unchanged.